Several scripts use local variable names that hide what the value actually holds. Examples include a generic name for the water toggle button in the options screen, and loop variables called gameObject that shadow the MonoBehaviour property. Rename them to describe their contents so readers aren't misled. Behavior stays the same.

In the options screen's setup method, the button fetched through getButtonGlobal("ToggleWaterButton") is stored in a local named objectButtonScript. That is just the type name in camel case. The local then gets OnButtonPress attached to its onPressedDelegate, and its UIElementScript text is set from waterOn. Naming it waterButton says what it is, and it matches how the other buttons around it are identified. The change is purely local. Nothing outside the method refers to it, and the calls and their order stay the same.

The same clean-up runs across the other scripts. In LevelControllerScript the loop variable gameObject shadows the inherited gameObject property, and expressions like gameObject.gameObject are confusing to read, so it becomes objectScript. The other renames are remaining to pointsThisStone, magicNumber to edgeOffsetX, resScript to hitNut, missionLine1Text to missionLineText, and parentTo to source, with its summary comment updated. There is nothing new for a test to cover. The check is that everything still compiles and that the water button still toggles and shows the right label.